The recruitment data-access classes store the result of every ExecuteNonQuery call in a throwaway local, often followed by a blank line, and then return that local. Insert, Update and Delete methods across the module follow this pattern. It adds noise and leaves names that drift from file to file (count, rows, ReturnedValue, _record, iResult). The goal is to return the affected-row count directly, tidier and consistent across the module, with no change in behaviour.

In this class, the parameterised insert path, Update and Delete each call ExecuteNonQuery, put the result in an int named count, and return it on the next statement. The local is never read anywhere else. The sibling recruitment data classes do the same, some under other names. In the assessment form, question, request detail, job offer and scheduling data classes the locals are count, ReturnedValue, rows, _record and _records, and iResult. Each such local can be dropped by returning the ExecuteNonQuery result in its place. The SQL text, the parameters, the OracleType.Blob setup on the first parameter in Update, and the EscapeQuotes calls all stay exactly as they are. So callers still get the same affected-row count.

I am not changing the Oracle-specific branch, the fallback return 1, or how the statements are built. Those are separate concerns, and mixing them in would hide this purely mechanical edit. One thing to get right: the job offer class has comments above two of the calls about what the count means. They need to stay attached to the return statements. The other files probably follow the same pattern and should get the same treatment. No new tests are strictly needed, but existing tests should still show Insert, Update and Delete returning the affected-row count, including 0 when no row matches.